HTTP requests made through this helper can get stuck. When nothing is running, a new request joins the pending-action queue behind actions that may themselves be waiting for its answer (StartupScreen's retries, for example), so neither side can progress. Requests need to start at once instead of waiting in the queue.

Right now the helper wraps the send coroutine with PendingAction.CreateNew(message.Name, ...). In the base class, CreateNew marks an action as queued whenever _running is null and adds it to Queue. That makes sense for gameplay steps that must run in order. It goes wrong for a network request, because an action already sitting in the queue (probably StartupScreen's retry logic) can be waiting on that very response. The request then sits behind its own waiter. I don't want to special-case the queue logic for message names, and I don't want to bypass PendingAction altogether, since creator tracking and onFinished should keep working. So I'm adding a virtual WaitsInQueue property on PendingAction that defaults to true, and changing CreateNew so that _queued is set only when _running is null and WaitsInQueue is true.

On the helper side, the lambda-based overload can't override anything, so I'm adding a small nested subclass that holds the send routine as a Func<IEnumerator>, returns false from WaitsInQueue, and yields that routine from DoThings. Routine gets assigned right after CreateNew returns. I still need to check that the start of the action doesn't read Routine inside CreateNew itself, or it would still be null at that point. Tests should pin down three cases. First, a request made while a queued action is waiting still starts and calls back. Second, a request made while nothing is running is not added to Queue. Third, ordinary actions still queue exactly as before.